The base button-list device exposes its owner, itself and its device through protected accessors with cryptic names, bbc, dvd and dve. Derived list classes such as the interlock one are hard to read because of this. The accessors should have names that say what they return.

The abstract base class stores _owner and _device. It offers three protected one-line accessors: bbc() returns the ICPLLCOwner, dvd() returns this as a CPLLCSDKDeviceButtonList, and dve() returns the SOLNOTECListButtonsDevice. In the interlock subclass, newList logs through bbc().Name and builds a CPLLCSDKExtensionUIListInterlock from dvd() and dve().coverType. setMode also logs through bbc().Name. Nothing in those names tells a reader what they refer to. I am renaming them to owner(), deviceList() and device(), which match their return types and the fields behind them. I am keeping them as accessor methods instead of having subclasses reach into _owner and _device directly, which keeps the fields encapsulated.

This is a pure rename. Behaviour, the console message text and the constructor arguments (including the 100) stay the same. The accessors are protected, so only subclasses of the base that call them have to be updated. I need to search the project for other subclasses calling bbc, dvd or dve. I also need to check that a method named device() does not clash with a field, property or parameter named device in any subclass. A build is the main check. Any test of newList and setMode console output should still pass unchanged.